Two French comments in SiteWorksViewModel cite "§1.7", a section reference that readers of the code cannot look up. Those comments sit on the budget rows and on how a budget entry is read. The reference should go so the comments make sense on their own, with their wording otherwise unchanged.

The summary on `BudgetRows` and the comment above the `AmountEntry.Read(row.BudgetInput)` call both point to "§1.7". Nothing in the code explains what that section is or where it lives, so the tag is noise to anyone reading the file. The comments already say what matters without it: one line per phase with an editable budget, and the figure is read as typed, with a negative or unreadable amount refused by a message that names the field.

I drop the reference and keep the sentences. In the inline comment that means starting it at "Le chiffre" with a capital letter, because it no longer follows a dash. Only comments change, so behaviour is the same and no test is needed. It is probably worth searching the project for other "§1.7" mentions, so the references don't go away in one place and stay in others.